When a third party is added in the third-party list opened from a view and then saved, it does not end up under the company chosen in that view's filter. It should be stored under the company selected in the filter, so that it shows up in that company's third-party list and not under some other company or nowhere. Both the normal save and the history logging need to use that same company.

At the moment GetDatabaseId looks for the first ARCHIVE element anywhere in the profile and reads its DatabaseId attribute. It falls back to /RESOURCE/ARCHIVE, and it returns 0 when there is no profile or no such element. GetDatabaseIdhistory makes the same lookup but uses TryParse. The filter a view passes in is built from CompanyPeriodSelection and its Company rows. Those rows carry the company id in an EMPRESA_ID attribute and contain no ARCHIVE element. So a filter that holds only a company selection probably leaves the form with company 0, and new third parties are saved under the wrong company.

I plan to point both methods at the first element that has the CompanyPeriodBR.COMPANY_BD_COL_ID attribute and read the id from it. I am not adding another special case for ARCHIVE, because this way the same constant used by the company/period rules decides which company applies. The existing behaviour stays as it is. In GetDatabaseId, a missing profile or a missing row still gives 0. A non-numeric id still throws FormatException in GetDatabaseId and still becomes 0 in the history method. Because the lookup takes the first matching row, a filter with several companies or periods resolves to the first one. That is worth stating in the doc comments.

The test builds a filter with one Company row that has a random EMPRESA_ID. It opens TerceroListForm, adds a row with a unique NIF to its DataTable, and calls PrcGuardarDatos through reflection. It then checks with GetTerceros that the row was stored under that company, and finally deletes it with DeleteTercero.